When an expected value uses the "${regex=...}" placeholder, the pattern should be read from the same string that was checked for the placeholder. Today it is read from a separately fetched control-node value. That source can drift from the checked value, giving a wrong or unrelated pattern.

In this branch the code checks that the trimmed `value` starts with "${regex=" and ends with "}". It then ignores `value` and calls `difference.getControlNodeDetail().getValue()` again into `value4`, and splits that on the first "=". This means the marker check and the pattern extraction may run on different strings. If `value` was derived or normalised earlier in the method, or came from a different detail, the pattern is taken from text that was never validated. Even where the two happen to be equal, the second fetch is redundant. I'll split `value` directly and drop `value4`. Keeping the split limit of 2 preserves patterns that themselves contain "=".

The condition trims before checking, but the split does not trim. I still need to look at how the later code strips the closing "}" from `parts[1]`, so that trailing whitespace does not leak into the pattern. A test should cover a control value like "${regex=a=b}" and confirm the pattern used is "a=b". It should also check that a matching test value passes and a non-matching one fails.